The Updated Records page opens empty. It should load, right away, the persons updated on or after the picked date, grouped by community and drawn with the row layout defined in the page's XAML. Without this, users see nothing until they trigger a refresh by hand.

Right now the constructor calls a private InitializeComponent that builds the whole page in code: the style, the search bar, the list, the popup and the busy overlay. Because UpdatedRecord is a partial class backed by XAML, that name clashes with the XAML-generated InitializeComponent. So I rename the hand-written builder to BuildPage and update its field comment to match. I could move the entire layout into XAML instead, but that is a much larger rewrite. Keeping the code-built layout and taking only the row template from XAML is the smaller step.

Order matters in the constructor. The XAML InitializeComponent runs first. Then I read ItemTemplate from Content cast to ListView into XamlItemTemplate, before BuildPage replaces Content. That cast throws if the XAML root is ever anything other than a ListView. LoadData has to come after BuildPage because it uses overlay, PicDate, ListDetail and RowCounts, which BuildPage assigns. A test should check that opening the page fills the grouped list, updates the record count and hides the overlay afterwards.